The game scripts are cluttered with redundant casts and parentheses, such as casting Instantiate's result back to GameObject and casting both sides of a division to float. We want them tidied across the per-generation guessing scripts, without changing any behaviour, so the code is easier to read and maintain.

In acertarSolo, the slot-creation loop casts the result of Instantiate(huecoPrefab, …) with "as GameObject". When the prefab field is a GameObject, the generic overload already returns a GameObject, so the cast adds nothing. The field's declared type still needs a look to confirm this. The accuracy method returns (float)cG/(float)g.Count. Casting the numerator alone already forces floating-point division, so the second cast is noise. I'll drop both, matching the same cleanup in the acierta_4gen, acierta_6gen and Acierta_3gen scripts.

The risk is changing semantics by accident. The cast has to stay on the numerator: removing it would turn this into integer division and make the ratio 0 unless every letter matches. Operator precedence matters too. A cast binds tighter than division, so (float)cG/g.Count is the same as before. When g.Count is zero, float division still yields NaN, as it did before. A test should check that a partially filled word still returns a fractional value, not 0.